Typing into the custom surcharge field can crash the price request screen. Any text that isn't a whole number, such as letters, a decimal like "2.5", or a stray minus sign mid-edit, throws while the total is recalculated, validated or sent. Such input should simply not count: it adds nothing to the displayed total, does not demand a reason, and leaves the order's existing custom charge untouched, so users can keep editing without the app failing.

Today `CusDPrice` is a string bound to the input, and three places turn it into a number by checking only `string.IsNullOrEmpty` and then calling `int.Parse`. These are the total getter (when `ActionType == 1`), the check that a positive custom charge has a `CusDPriceDesc`, and the assignment to `SendOrder.CusDPrice` before posting to `api/Senders/RequestDPrice`. A non-empty value that isn't an integer, or one too large for an int, throws a FormatException or OverflowException. In the getter that happens during binding, so half-typed input is enough to break the screen.

I'll use `int.TryParse` in all three places and keep each one's existing fallback. The total uses 0, the reason check is skipped, and the order keeps the custom charge it already has, which matches the current empty-field behaviour. I could instead report bad input through `errStr`, but the getter can't do that, and treating unparsable text like empty text is the smallest consistent rule. The `cus` variable declared in the validation condition can be reused for the later assignment in the same method. The comment on keeping the existing charge needs to mention non-whole-number input too.

Some edge cases stay as they are. Surrounding whitespace parses the same way it did before. A negative number still parses, and because the reason check only looks at values above 0 it won't require a description. A test should cover "abc", "2.5" and an overflowing value. It should check that the total equals the other components, that no reason error appears, and that `SendOrder.CusDPrice` is unchanged after sending, while "10" still adds 10 and still requires a reason.